In the Trajectory script, the vector from the player to the origin is stored in a variable called `test`, a name that reads like leftover debugging. Give it a name that says what it holds, so the rotation code is easier to follow. Behaviour must not change.

The method computes `origin - playerPos` into a local named `test`. It then uses that vector to rotate `parentObj` about the z axis by `Mathf.Rad2Deg * Mathf.Atan2(-x, y)`, which turns local up toward the origin. The nearby comment already describes that direction, but the variable name doesn't, so a reader has to work out what `test` means. I'll rename it to `toOrigin`, which matches the subtraction's direction (origin minus player, so it points from player to origin). I'll update both uses inside the `Atan2` call.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, and no other file needs changing. The scale, the zeroed quaternion, the `stretchFactor == 0` guard and the position math stay exactly as they are. I'm not touching `pointPlacer` either, to keep the change minimal. A test, if any, only needs to confirm the same rotation and position for a given origin and player position.